When a bag item is put on a booth, an ungraded antique is priced as if it had a randomly rolled grade, but the booth item keeps the empty grade. Its price and grade then disagree, and so do its extra slots for multi-slot goods. The stocked item should carry the grade its price was based on. Separately, the weighted random pick seems to favour the earlier entry when a roll lands exactly on a shared range boundary. The pick should follow the configured weights.

In the stocking loop, each non-empty bag slot becomes an ItemMoney whose money comes from SetMoney(id, gudong). For an ungraded antique, SetMoney rolls a grade to price it, but that grade lives only inside the method. The entry then stores bg.baglist[i].gudong unchanged, and so does every negative-id filler entry for multi-slot goods. I'll make SetMoney take the grade by ref so the rolled value comes back to the caller. I'll keep it in a local gd and use gd for the main entry and the fillers, so all slots of one item agree. I prefer ref over having SetMoney write into the bag slot, because the bag item itself shouldn't change just by being priced. Every other caller of SetMoney needs to pass a ref string, which still needs checking. The rolling code inside SetMoney also has to assign the parameter.

In the weighted pick, rd2 comes from UnityEngine.Random.Range(0, last max). With ints the upper bound is exclusive, and the check uses rd2 <= il[i].max. If the ranges are contiguous, with each min equal to the previous max, which is probably the case, a boundary value matches the earlier entry first and skews the weights. Making each range half-open with < max fixes this. A test should confirm that each boundary value maps to the later entry and that a stocked ungraded antique's grade is the same on all of its slots.